This command crashes with a null reference when the first view's model object is not a tuple element cell. The code already treats that case as possible, since it checks for null later, but it dereferences the cell before that check. The command should fail cleanly in that case rather than throwing.

Right now `tupleElementCell` comes from `CrTypes.Instance.TryGetTupleElementCell`, and the "Try" in the name suggests it can return null. The next statement goes straight to `tupleElementCell.Grid.ModelItem.DataProvider.CrQueryView.RefKey` to build `mUndoQueryViewStateChange` and capture its state. The null check further down, `if (tupleElementCell != null)`, comes too late to help, and the existing comment even says so. So a non-cell model object throws before that check is ever reached.

I'll add an early `return false` right after the lookup. Without a cell there is nothing to focus, and there is no query view to snapshot for undo, so bailing out before any undo state is created is the cleanest fix. That also means no half-built undo entry gets left behind. Returning false probably fits this method's failure convention, but I still need to check how callers read that value.

Reordering the snapshot to sit inside the later check would also work. It would break the rule that the snapshot is taken before the node is touched, though, so an early exit is simpler. The later check becomes redundant. I'll keep it and just fix the comment, which is now wrong.

A test should run the command on a view whose model object is not a tuple element cell. It should get false back, with no exception and no undo state captured.